A grid item cannot currently record its role inside a group, for example that it is a child of a group item, and it has no product family. Grouping needs the role, and the PDF report needs the family, covering the Krypton, Neon and Xenon variants, to decide which items to include.

The item class ends after a nested class whose MatchesInExternal helper compares against an external entry. It has no place to store an item's group role. The grouping routine sets the group item's TypeIDIntern to ElementGroupType.GroupElement and marks each member with GroupElementTyp = ElementGroupType.Child, so the class needs a settable property of type ElementGroupType. I could infer "child" from GroupID != Guid.Empty, but an explicit role uses the same enum as TypeIDIntern and avoids guessing. The ungroup path clears GroupID, and it probably should reset the role too. That still needs a look.

For the report I am adding a family enum at namespace level, outside the class, so report code can use it without qualification. It has main, product-element and user-spec variants for each family. One edge case is that an item whose family is never set reads as the first member, KRYPTON, so the report's family filter needs checking. Tests should check that grouping gives each child the group's ID and the Child role, and what an unset family defaults to.